When a user types their own glass into the glazing entry form and confirms it, the chosen slot on the main form gets the maker, designation, thickness and composition. The total glazing thickness does not follow the new glass thickness, and the header may be rebuilt from the old thickness. A glass picked from the chooser does update both. A typed glass should behave the same way, so the header and the total thickness match the glass just entered.

Today, for each slot (Case 0 to 3), the confirm code sets lblTypeRech to "Util" and copies cboFabricant. It then sets the lblDesignation label before the lblEpaisseurDeVerre label, and then txtComposition. The comment I am adding says the designation's TextChanged rebuilds the header. Because the designation is written first, that rebuild runs while the slot still holds the previous thickness. Nothing here calls Affiche_EpT, so the total thickness stays stale until some other event recalculates it.

I am following the chooser path, MdlRetourVerre.EcrirePanneau, which I understand writes the thickness before the designation. I am not adding a separate header-refresh call after the Select. Instead I swap the two assignments in every case, so the existing TextChanged handler sees the new thickness. After End Select I call Récup_Enregistrement_Params.Affiche_EpT() once, which covers all four slots and also any slot value that falls through the Select. I need to check that EcrirePanneau really uses this order and that Affiche_EpT has no side effects here. It should be safe, because the gap-width KeyUp handler calls it freely, and it calls it even after it empties an invalid entry. Whether txtProjet_Infos also needs a call here is worth a quick look. The designation's handler probably covers the summary already.

A test should enter a custom glass of a different thickness into each slot, 0 through 3. It should check that the slot's thickness label, the header built from designation and thickness, and the total thickness all show the new value right away. It should also check that the order of the composition and maker fields is unchanged.